The Patient Information window reached from the desktop comes up blank. The form the handler builds gets an empty document instead of the panel page. Its address therefore carries no patient or appointment, and the page's script has nothing to ask the handler for. A user who follows a patient link from the desktop messages gets no summary and no working partner links. The window should load the panel page with the patient and appointment in its address, leaving out any value that is empty. From that window, the CommonWell and Surescripts pages should open for the same patient.

Right now the mobile browser route for patient information attaches the PatientInformation external handler, shows the form, and sets axWebBrowser.DocumentText to an empty string. The summary test never notices this. It goes through OpenPanel, builds the query string "PatientUid=...&AppointmentUid=..." by hand, and passes it straight to cyviRix.PatientInformation.GetHTML. That proves the handler renders correctly from values I typed. It does not prove the window hands the handler the values the page would actually see. From the desktop, the page has no address and so no query.

The fix in the route is to navigate to the PatientInformation.htm page that WebFileReader resolves, with a query string taken from the options object. I want it to come from the OptionsDto properties rather than two hard-coded names, so a new uid on the options flows through without touching this code. An empty Guid means "not given". I'll filter those out instead of emitting "AppointmentUid=00000000-...". Otherwise the script would hand the handler a uid that matches nothing, and the panel would show that in place of leaving the section out. One thing to check: the cast to Guid on each property value holds only while every property on OptionsDto is a Guid. If a non-Guid option is ever added, that line needs revisiting.

For the test, I'd rather drive the real path than keep the shortcut. I'll open the classic desktop and run cyviRix.Common.NavigateToPatientInformation from the ControlDesktopMessage panel. Then I wait for the FormClose titled "Patient Information" and wrap it in a PatientScreen using the PrmWebBrowser whose Tag is the form. The query I pass to GetHTML is read off the browser's Url, minus the leading "?". That way the test fails if the window ever stops carrying the uids. The existing HTML assertions stay as they are, since the same patient and appointment should produce the same markup.

DesktopPanelTests already has what I need: OpenDesktop, Panel, Run, WaitForForm and Close. They're private, so I'll make them internal rather than copy them into the demographics tests. The desktop must be closed through Ui.CloseThreaded in a finally block so a failed assertion doesn't leave it running for the next test. The meaningful use panel is also being made to load on every refresh instead of only an explicit one. Because of that, the explicit RefreshDisplay call in the desktop test goes, and the class comment loses its "only when asked" sentence.

The partner pages belong in this test now, because they depend on the same query. For both CommonWell and Surescripts, I'll call Open<partner> with the query read from the address and wait for a form whose title starts with the partner name. Then I check that the ControlMobileBrowser's Url contains the lowercased partner name and "&PatientUid=" plus the patient, and close the page before the next one. Surescripts is exercised even though this patient's summary has no openSurescripts() link. The handler call should still produce a correctly addressed page, and the assertion that the link is absent stays.

That makes the CommonWell half of the editor test redundant. It also built its query by hand and looked for an exact "CommonWell" title. I'll drop that half and rename the test to PanelOpensThePatientEditor, leaving the editor check unchanged. The summary test gets a name saying it goes through the desktop link and opens the partner pages.